Converting a list of models to a DataTable with ToTable fails when a property is null on a later model, for example a nullable State that is set on the first item and null on the second. Null property values should come out as DBNull in the table, so mixed data converts without error.

In both table-building loops, each row is filled by assigning info.GetValue(models[i], null) straight into dr[info.Name]. A DataRow does not accept a plain CLR null as a cell value; it expects DBNull.Value. So any property that returns null, such as a byte? with no value or a null reference, probably throws on assignment. The test case puts a non-null value first, so the columns are presumably already set up by then, and the failure surfaces on the second row.

The least invasive fix is to coalesce the read value to DBNull.Value at the point of assignment, in both places the pattern appears. I leave how the columns and their types are built alone. A test should build two anonymous objects with a nullable State, the second null, call ToTable, and assert that Rows[1]["State"] equals DBNull.Value.